The ATIS check compares an application with the workbook using the wrong frequency and power values. The 範囲 rows and the power field are drop-downs, but the check reads what they store instead of the entry the user picked, so wave counts and power come out wrong. It should compare against the selected entries' text.

Right now the helper that gathers the 範囲 rows from from to to, and GetPower, both read FormField.Value. They skip blank values, trim the rest, and for power convert to half-width and drop "W" so the result matches CheckPow. These fields are drop-downs, and Value is probably the stored position of the selection, such as "3" or "12", not the text shown. So the check ends up comparing numbers like "2" where it expects "154.45～154.49MHz 3波" or "5W". Switching to ValueStr, which probably gives the selected entry's display text, fixes this at the point of reading. I could map positions to text here instead, but that would copy the entry tables that CrXMLFreqencySectionService already reads by position.

The blank check has to use the same property. An unused row seems to hold "1", the first, empty entry. Its stored value is not blank, but its text is, so checking Value would let empty rows through. The test fixtures need to store positions, not free text. The ATIS tests should then expect "3波" for the analog rows, and for the digital case they should pick its range and wave entries by position. A separate test should check that the 周波数等 section of the application XML follows the chosen rows.